Selecting the sniper level (1500) loads "Scene 3" and marks gun 6 as selected, but the player's weapon there behaves like any ordinary gameplay scene. It has no sniper-specific rounds or damage. The sniper level should give the rifle its own ammunition count and a damage figure strong enough to matter. Firing at a zombie should then cost one round and take that much health off.

"Scene 3" is registered as a plain call to GamePlayScene with save-people level 0 and the single level 1500. GamePlayScene builds the HUD, the player at "CharacterPoint", the zombies and the levels, then returns nothing. The sniper scene therefore has no hook for configuring the player's weapon. The rifle ends up with whatever ammo and damage the WeaponBehavior defaults give, so the sniper level plays like any other. I want to keep a single builder and not copy the scene setup into a separate sniper builder. So I'll have GamePlayScene return the FPSPlayer it creates, which the themed scenes can keep ignoring. Then I'll register "Scene 3" with a dedicated SniperScene that calls GamePlayScene(0, 1500), takes the player's WeaponBehaviorComponent, and sets ammo to 20 and damage to 100. The other registrations stay unchanged because they discard the return value.

The MapAndGunTests sniper test should pin this down. It clicks "1500" on the level map and checks that the scene is "Scene 3", the selected gun is 6, and the state is GamePlay. Then it spawns a zombie with 150 health and calls Fire on the player's weapon. The zombie should drop to 50 and ammo should drop from 20 to 19. That assumes Fire subtracts damage from _fHealthVal and spends one round, which I probably need to confirm in WeaponBehavior. The grenade work happening alongside, where UIManager now calls FPSPlayer.Instance.ThrowGrenade, is separate and doesn't touch this scene code.